Lookup combo boxes across the app, such as the table food zone, category, product color, company, product group and package selectors, are bound to an entire DataSet through "Table.Column" member paths. That is indirect and fragile. Each combo box should bind straight to its own lookup table with plain column names, and keep working exactly as it does now.

In this form, cbTableFoodZone is bound to TableFoodZoneDataSet as a whole. Its ValueMember and DisplayMember are "TableFoodZone.ID" and "TableFoodZone.Name", so the binding has to navigate into the table by name. A placeholder row with ID 0 and the "all zones" label is inserted at index 0 first, and then SelectedIndex is set to 0. The table-prefixed paths only exist because the source is the DataSet. That couples every member string to the table name and hides which list the combo box actually shows. I will bind to TableFoodZoneDataSet.Tables["TableFoodZone"] and use plain "ID" and "Name".

Members are still set before DataSource, as before. The existing comment about SelectedIndexChanged firing while m_bIsOnLoad is true still holds, because binding and selecting still raise that event. The placeholder row stays first, so index 0 remains valid. The same pattern appears in the other combo boxes (category, product color, company, product group, package), and each one switches the same way. Several of them carry comments explaining the prefix, and all but one of those comments go. A test should confirm that SelectedValue at index 0 is 0 and that SelectedIndex 0 shows the placeholder name.